The reply decoders are hard to read because their local names do not say what the values hold. One handler keeps the payload's hex text in a variable called tempMode. The two limit-parameter cases step through the decoded bytes with a cursor called upDcIndex, even though they read lower-limit fields. Other decoders and helpers have the same problem, and there are misspellings such as GetHitory and ModelQue_History_BytBtn. I want names that match the content and read the same across all decoders, with no change at all to what is decoded or displayed.

This handler takes the data field of a reply frame: the ASCII text from offset 13, leaving out 13 characters in front and 5 at the end. It stores that text in tempMode and turns each pair of hex characters into one byte of tempByte. Two of the switch cases, 0xC2 and the one above it, then read a fixed layout from tempByte. That layout is an enable byte, three big-endian 16-bit values in thousandths shown with two decimals, and one hysteresis byte in units of 100. A counter called upDcIndex walks through the bytes.

Both names get in the way. tempMode says nothing about a hex string and hints at some kind of mode. upDcIndex reads like "upper DC", but both blocks fill lower-limit fields, going by the 下限 comments and lr-prefixed variables such as lrEnable and lrV. Anyone checking the layout against the protocol has to ignore the name first. In another decoder the same hex text is called backQ, so the same idea has a different name in each place. I'm calling the hex text dataHex here and in that decoder, and the cursor index, since it is only a plain position in tempByte.

The two case blocks are the same apart from their target controls: checkBox1 with parameterText_1 to _4, and checkBox3 with parameterText_9 to _12. That makes a shared helper tempting. I'm not doing that now. This pass should be a pure rename that is easy to review as having no effect on behaviour. A helper would change where exceptions are thrown and how _paramsFinishedCount and the progress value are updated. The empty catch at the end of the handler also depends on exactly where a short reply fails.

On scope: each case declares its cursor inside the braces of its own if (rTurn == 0) block, so both can use the name index without a clash, just as both already used upDcIndex. I still need to check that the enclosing method has no local or parameter named index. If one exists, C# rejects the inner declaration. dataHex needs the same check within this method. The left-to-right order of index++ within the big-endian shift-and-add is unchanged, so bytes are still read in the same order.

The same cleanup covers the other decoders and the transport code. In the decoders, lenStr becomes lenField, ss becomes bmsSn and vobj becomes analogPackAddr. In the transport code, temp becomes nibbleSum, Re_SearchAll becomes frame and Ite becomes model. GetHitory becomes GetHistory, which includes the thread that starts it and the comment that names it. The queue ModelQue_History_BytBtn becomes ModelQue_History_ByBtn. It is locked and cleared in more than one file, so every reference and its declaration must change together, or the build breaks. A project-wide search for the old spellings should come back empty.

No behaviour should change, so the tests should lock down current output. A payload of "01F4" should still give bytes 0x01 and 0xF4. A threshold of 0x0CE4 should still show "3.30", and a final byte of 5 should show "500". Both limit cases should fill the same controls and advance progress once per reply. A reply shorter than 8 data bytes should still throw inside the handler and leave the request status as it was. A bad hex pair should still be swallowed here without setting a message.